The string table lookup is reached through more than one accessor name. Most call sites use GetString, some use the short, unclear hn, and nothing in the name says which to pick. This makes the settings, sync and utility code harder to read and review. The lookup should have one clear name used everywhere. Behaviour must not change. In particular, the setting names AppSettings reads in Load and writes in Save must stay the same, so values saved by the current build still load after the update.

AppSettings.Load reads six settings, each through GetValue with a key from StringTable.GetString and a numeric id: logged-in flag, user account, branch code, session id, last sync date and last backup date. Save writes the same six ids into IsolatedStorageSettings.ApplicationSettings. LockPassword and Phone use literal keys. Elsewhere, SyncJob, Utility and LoanLookup call GetString, while Utility.SpendCount and IncomeCount call StringTable.hn. The ids passed to hn also go through GetString in LoanLookup. So the two names probably do the same lookup, but I still need to confirm that before merging them. The cause is plain naming drift.

I'm going to settle on a single short accessor, StringTable.Get, and move every call site to it, keeping every id exactly as it is. I considered keeping GetString and only removing hn. A uniform rename touches more lines, but it leaves no second spelling behind. The old names should go rather than stay as aliases, so new code can't drift again. While in SyncJob, I'll also fold Database.ExecuteNonQuery2 into ExecuteNonQuery. I first need to check that the two do the same thing inside the transaction loop over DeviceStatements. Every other caller, including the files I haven't opened yet, must move in the same pass or the build breaks.

The main risk is persisted data. If any id in Load or Save changes, or if Get resolves an id differently from GetString, existing installs would lose login state, account, branch and session. A test should save known values through AppSettings, load them back, and check that the keys are the same strings the old accessor returned. It should also check that SpendCount and IncomeCount still filter by the same codes as before.